Several view-model builders in the Monsters view-model code put a freshly built object into a local variable only to return or yield it on the next line, or copy a lambda parameter into another name. This adds noise without purpose. Tidy these spots so the code reads directly, with behaviour unchanged.

In CreateMonsterListGrid, a GridView with four basic columns (Name, Level, Role, Secondary Role) goes into a local called view, and then view is returned. Nothing touches view in between, so I can return the initializer expression directly. The same pattern shows up in neighbouring view models. An ObjectReferenceView and a GroupEditView are each held briefly before a yield return. A ListViewModel called "Details" is stored in lvm and yielded after a blank line. The ToSpan lambdas copy their parameter o into list. I'll yield the initializers directly and rename the lambda parameter to list, so the body needs no change.

Object initializers run before the value is yielded or returned, so properties such as ItemContainerStyleSelector and AllowAddAndRemove are still set before any consumer sees the object. Order among yields stays the same. The column order in the grid also stays the same. No tests are needed beyond checking that the grid still has its four columns in order and that each editable-component sequence yields the same items as before.